The layer collection editor test only checks that assigning a map's Layers to the control hands the same collection back. It never proves that the layers appear in the UI. The test should open the editor form on a map holding a features layer and a group layer, and confirm both layers are listed.

The test builds a map with a FeaturesLayer "Camps" and a GroupLayer "Folder". It sets them on a LayerCollectionControl and asserts that the Layers property returns the same reference. A bare property round-trip like that passes even if the grid never binds. The editor users actually open is probably LayerCollectionForm, so I want the test to use the form, set Layers in the initializer, call Show so the handle exists and binding runs, then find the DataGridView and count its rows. I search one level of nesting: the form's controls, then each one's children. That assumes the grid sits inside a container, which I still need to check against the form's layout. Single() fails loudly if there are no grids or more than one.

The test should pin down that there are exactly 2 rows, one per layer. That also shows the group layer is listed and the grid adds no extra new-row entry. While I'm here, SaveTemplate gets a summary comment saying what it stores.